The detail query for cutting docket fabrics reads several names through the style fabric each row points to: fabric type, partner, fabric and its unit, the supplier's fabric name, and the nomination. Nothing tests this, and the join lambdas all use the same parameter name, which makes it hard to tell which table each key comes from. I want database coverage that pins these names, including a row whose style fabric no longer exists, the fabric card name, and listing a docket's lots. The join code should also read clearly as keyed off the style fabric.

In the CuttingDockets entity code, the fabric data sources first add the style-fabric row under the "psf" alias with a left join. Then they left-join FabricType, Partner, Fabric (aliased "fb") and FabricSupplier, each keyed on a column of that style fabric. The unit is joined through "fb", and the nomination through the row's own FabricNominationId. Every one of the style-fabric key lambdas names its parameter f, and so does the Get projection on the joined table. In a single line, f is first the style fabric and then the joined entity. The code works, but a reader has to stop and work out which f is which.

I will rename the key parameter to psf in both places that build these joins, so it matches the alias and the comments. It is a pure rename and changes no behaviour. I am not reworking the join builder. The comments already explain the ordering, and the confusion comes only from the names.

The larger gap is the lack of tests. I will add a database test next to the existing cutting docket tests. It builds a supplier, a fabric with a "KG" unit, a fabric supplier, a fabric type named "Twill 2x1", a nomination, and a style fabric carrying cut width, shade band, color and the substitute flag. To build the fabric and unit, I need the helpers that currently live as private statics in the mockup tests. I will make NewUnit and NewFabric internal. I will also pull the inline FabricSupplier construction out into an internal NewFabricSupplier helper and have the existing mockup test call it, so both tests build suppliers the same way. A small NewDocket helper keeps the docket setup short. The test file also needs the Configs namespace for Fabric.

The edge cases are what make this test worth having. The first docket gets two fabric rows: one on the real style fabric, and one on StyleFabricId 999999, which does not exist. A second docket shares the real style fabric, so the test proves that GetDetails filters by docket and another docket's row does not leak in. For the orphan row, the left joins should leave FabricTypeName null and FabricCodeBySupplier empty. The nomination name should still come through, because that join is keyed on the docket fabric row itself and not on psf.

For the good row, the test asserts the whole set of values together. The type name is "Twill 2x1", and its digit-stripped form is "Twill x". The code by supplier is "FB-73-S873", probably the fabric code joined to the partner code with a hyphen. Then come the supplier's fabric name, the unit code "KG", the nomination name, the style fabric's CutWidth of 145 and not the row's 140, the shade band, the color and HasSubstitute. The cut width check matters because both tables carry that column.

Two more checks complete the test. The fabric card's FabricCardName should be "FB-73-S873Twill of S873" for the good row and empty for the orphan. Inserting two lots against the good fabric and reading them through the Detail data source, ordered by Lot, should return LOT-1 then LOT-2. Together these pin both the detail projection and the card projection, so a later edit to either join list fails loudly.